The generated device-model sources for NORNETOR and CDI_11_0101_5BH start with long lists of using directives. Many of these import namespaces that nothing in the file uses. The offline menu container for NORNETOR, DatasetMasterOfflineMenuContainer, is one example. The unused imports make the files harder to read, hide the real dependencies of each container, and produce analyzer warnings about unnecessary usings. The goal is for each of these files to import only the namespaces it actually needs. Behaviour, public types and the ModbusOfflineMasterBase inheritance must stay exactly as they are, and every file must still build.

Right now the header of DatasetMasterOfflineMenuContainer imports a broad set of BrinoLin namespaces. The list includes ApplicationModuleViewModelFramework, InstanceRegistration, ComponentModel, DeviceDescriptions, Task, Serialization, Filter, Transform and several TypeDescription namespaces. It also brings in ZenbeFen.Components.BrinoLin.BasicDeviceInformation. The class itself derives from a fully qualified global::BrinoLin.Extension.Frameworks.DataObjects.ProtocolSpecific.Modbus.ModbusOfflineMasterBase, so the base type does not depend on any of these imports. The list looks like a generic template header that was pasted into every container rather than one built for what each file references.

The problem is not a runtime fault. It is noise and a misleading picture of each file's dependencies. The same pattern shows up in the sibling files for NORNETOR and CDI_11_0101_5BH, such as DatasetMasterOnlineMenuContainer and DatasetOnlineMenuContainer. So I'll clean all of them together rather than one in isolation. I'll keep the directives the file body probably relies on: the DataTypes, EDDDataTypes, Framework, RulesAndDependencies, EDDDataObjects attributes and constraints, Interfaces, Infrastructure, Services, BaseModules, BasicDataTypes, EDDDataObjects.DataObjects and System.ComponentModel. I'll remove the rest.

I could instead suppress the unnecessary-using diagnostic or fix the generator template. Suppressing it would hide the noise without removing it. Changing the template is worthwhile, but it doesn't clean up the files already in the repository, so I'll edit the files directly. Any template change still needs a separate look. I'll also leave the self-referencing using for ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR inside its own namespace, and the parent DeviceModel using. Both are harmless, and keeping them limits this change to directives I'm sure are unused.

The main risk is that C# resolves extension methods and attribute types through usings. A directive that looks unused might be supplying an extension method or an attribute class, and removing it would only fail at compile time. Some of these are partial classes, so other parts of the same type live in other files with their own usings; each file still has to compile on its own. Aliases in sibling files, such as E, EDDMenu and EDDEnumeratedUI32, have to be checked against every reference before they go. Ambiguity can also change: removing a namespace could let a type name bind to a different namespace that is still imported. That is unlikely, but the build will show it.

For verification I'll rely on a clean build of the device-model project with no new errors. The unnecessary-using warnings in these files should drop. The containers should behave the same, since only usings go and each class declaration keeps its base type. Existing tests that create the offline and online menu containers and check their menus and parameters should pass unchanged. A reflection check that each container still derives from its Modbus or CDI base class would make that explicit.